The download helper creates a WebClient for each file download and never releases it, so the client's underlying resources stay open until the garbage collector runs. Downloads should clean up after themselves once each one finishes or fails, so repeated downloads do not leak resources.

Right now the method creates a WebClient called WBC, sets ServicePointManager.SecurityProtocol to Tls12, and calls DownloadFile(url, filename). It never disposes the client. On success the object is simply dropped. If DownloadFile throws a WebException, control goes to the catch block and the client is left undisposed as well. WebClient is IDisposable, so the right fix is a using block around it. That releases it on both the normal path and the exception path. I'd prefer that to an explicit Dispose call at the end of the try, which would be skipped whenever an exception is thrown.

The protocol assignment stays inside the block, before DownloadFile, because the comment explains it is process-wide and has to take effect first. Nothing else in the method needs to change. The catch clause still sees the same exceptions. A test should check that a successful download still writes the file, and that a failing URL still reaches the WebException handler.